Buying or levelling up an artifact never counts toward the daily active tasks. A task such as "buy or level up artifacts N times" therefore cannot be completed, even though the everyday task system already counts the same action. Artifact purchases and upgrades should raise that active-task progress, so players can finish it and claim its reward.

In ArtifactManager there are two places where an artifact is bought or levelled up. Each already gets the everydayTaskProxy and calls addProgress with EverydayTaskType.buyOrLvUpArtifact and 1. Nothing reports the same event to ActiveManager, so the active task of that kind stays at zero. The same gap exists across the game: taps, stage passes, hero level-ups, weapons, prestige, QTE taps and battles are all being wired to ActiveManager, some alongside their existing everyday-task or trophy calls.

I'll follow the pattern the code already suggests. Right after each everyday-task call, I call ActiveManager.instance.addProgress(ActiveType.buyOrLvUpArtifactNum, 1), so the two systems count the same events. I'm not adding a shared hook in the proxy, because the active tasks have their own types, and some need extra data such as skill ids or the anger level. Both sites count one per action, the same as the everyday task. Tests that run this code need an ActiveManager instance to exist. A test should check that one buy and one level-up raise the active task by two.